The licence editing dialog in the PDF mailer licensing admin tool has no automated tests for several of its operations. Nothing checks that sub-licences can be added and deleted, that a contract can be cancelled and the cancellation withdrawn, or that a single user can be removed from a licence. Regressions in these flows would only be found by hand. I want UI tests that open an existing licence from the list and drive each of these flows against the test server. Each test should assert the resulting list rows or licence state.

The existing tests in this class each call Ui.Run with a setup action and a callback that answers any form or message box that pops up. The tests I am adding all need the same setup. They host the PdfmailerLicensing main window, wait for the list to load, select licence 500 in LicenseList and press bEdit. Copying that into every test would be noisy, so I am putting it in one private helper. The helper takes two callbacks. One receives the top-level licence dialog. The other answers every other form. To recognise the top-level dialog, the helper checks for a PdfmailerLicenseDialog whose MainLicense is null. Adding a sub-licence probably opens another PdfmailerLicenseDialog with MainLicense set, so checking the type alone would not tell the two apart.

In the sub-licence test I switch the Tabs control to the page that holds SubList before doing anything. A ListView on a hidden tab may not be fully built yet, and reading or selecting its rows could then go wrong. I call the handlers BAdd_Click and BDelete_Click directly through Ui.Call instead of clicking the buttons, the same way the dialog's own code would fire them. The nested sub-licence dialog gets a company name, "Filiale Süd", and is saved with bSave. Deleting goes through ConfirmDeleteLicense. That form needs the text "Lizenz löschen" typed into its only TextBox and is answered with "Löschen". Any other prompt gets "Yes". After adding, I expect two rows. I then delete the row with the highest id, which should be the new one. The list should end up holding only "510". This assumes the fixture data gives licence 500 exactly one sub-licence, 510, which still needs a look.

The cancellation test ticks iCancelContract and calls BCancelContract_Click. It then reads License["cancelled"], which should no longer be "0". Next it calls BCancelCancel_Click and expects "0" again. All confirmations are answered with "Yes".

The user-deletion test needs a user it is free to delete. It first adds gast@example.org to licence 500 through the form web service, using AddData with form 432. It selects that user in UserList and calls BDeleteUser_Click. Then it checks three things: the user was present before, is gone afterwards, and anna@example.org is still there. That last check guards against the handler clearing more rows than the one selected. It relies on anna being part of the seeded data. Because the added user is deleted again within the same test, reruns should start from the same state. The sub-licence test works the same way, since it deletes what it added.

Several things outside this class probably have to change with it. The dialog must expose controls named SubList, UserList, Tabs, iCompany, bSave and iCancelContract, plus the handler names used above. The Ui helper needs Rows, Select, Call and All to exist and to behave as used here: Rows should return pipe-separated row text with the id first. The test server fixture needs licence 500 with sub-licence 510 and user anna. All of these still need checking before the tests can run.